On the timecard page, a date range I pick is not kept. If I pick a range and then choose an employee under me to view their card, the page comes back showing the current month rather than my range. The date pickers also do not always match the dates the card is fetched for. Choosing an employee can also apply several employees whose names contain the tapped text, with the last one winning. The picked range should hold for that reload, and exactly the tapped employee should be shown.

At the top of OnAppearing, the page sets startDatePicker and endDatePicker to the first of the current month and to today. Only after that does it check the stored date flag and swap startdate and enddate for sharedPref.FromDate and ToDate. The pickers' DateSelected handlers store the picked dates and set that flag. So that early reset probably overwrites the range the user chose before the flag is read, and the custom range is lost. Even when a stored range does survive, the pickers still show the current month while the card is fetched for other dates.

I want to settle the range first: the current month, or the stored range when the flag is set. Then I set both pickers to that range. Because setting the pickers fires the handlers, which store the range and raise the flag again, I call SetDateTimeForTimecard with false unconditionally afterwards. That keeps the stored dates and clears the flag, so a custom range still applies only once. Clearing the flag inside the if branch, as the code does now, would leave it raised by the picker assignment. I still need to check whether DateSelected fires when a picker's date does not actually change. Either way, the unconditional clear covers both cases.

In the employee tap handler, the match is empname.Contains(tappedname). Every entry whose display text contains the tapped text calls SetSubEmpData and reloads, and the last match decides who is shown. I am switching it to a case-insensitive equality test so that only the tapped employee is applied. A test should sign in as an HOD, pick an earlier range on the TimeCard page, and tap an employee in the find-employee list. It should then check that the card names that employee, the first picker shows the picked start date, and the list has the rows for that range.